Pressing Enter in the box weight field should only save the weight. Today it also reloads the box data and, when auto-print is checked, prints the label again. That leads to duplicate prints and a refreshed screen each time an operator records a weight.

The KeyDown handler txtBoxCode_KeyDown runs on Return. It calls DataBind, then does the weight handling when chkWeight is checked, which includes a query keyed on a.BoxID. After that it calls Print(1) when chkAutoPtrint is checked. The weight field probably shares this handler, since entering a weight triggers the reload and the print. I still need to check how the event is wired. Both the rebinding and the printing belong only to scanning a box code, not to confirming a weight.

Splitting the handler would duplicate the weight logic. Instead I'll branch on sender. DataBind and the auto-print run only when sender is txtBoxCode. The chkWeight block stays as it is for both fields, so the weight is still saved and ReadOnly is still toggled. A test should check three things. Enter in txtBoxCode still binds and auto-prints. Enter in the weight field saves the weight without rebinding. Enter in the weight field never prints, even with auto-print on.